Pausing in the jungle while the player is on the ivy climb saves the wrong position, because the player's save runs before the ivy handler puts the player back at the climb's foot. A pause mid-climb should resume at the foot of the ivy.

Today AddEventArea always creates its own GameObject named after the event at x, y, then tags it and adds the trigger collider and EventArea. For IvyClimb this happens in the Ivy scene part, which runs at order 1. On a pause, handlers probably fire in the order their objects were created. The ivy's object then comes after the player's, so the player saves its position before the ivy handler has set the climb's foot. That ordering is the cause.

I can't move the whole Ivy part earlier, because it needs the player and other objects that already exist. So I create only the bare "IvyClimb" object in an early scene part at order -60, register it in Named, and let AddEventArea take an optional existing go, using it when given and otherwise calling Obj as before. All other callers keep their behaviour. A test should pin down that a pause mid-climb resumes at the ivy's foot.